The scene-based tests can't yet cover the curve-drawing components or the example scripts whose wiring sits in private serialized fields. A test needs to fill those fields the way the inspector would, and then read back what a LineRenderer drew. That would let drawn geometry and inspector-only setups be checked in tests.

The SceneTest base class gives subclasses helpers such as Make<T> and Point(x, y, z, name), which build GameObjects and transforms. It offers nothing for assigning non-public fields or for reading a LineRenderer's output. Some components, such as PolynomialFittingExample with its lineRenderer and allPoints fields, are probably wired only through serialized private fields. A test can't reach those except by reflection. Copying reflection code into every test class would be noisy, so I'll put a static Set(target, field, value) on the base. It looks up the field with Instance | NonPublic | Public flags, which covers both private and public members. It doesn't check for a missing field, so a typo surfaces as a null reference, which is acceptable in tests.

The curve tests all read back drawn points. A Positions(LineRenderer) helper sizes an array to positionCount and fills it with GetPositions, so tests can assert on the count and on individual points. The new curve tests should exercise both helpers.